The hero attack-animation file in DecksAndDungeons.GamePlay.Hero.AtackAnim, along with many other files across the project, carries using directives it no longer relies on. They clutter the headers, trigger unused-import warnings, and obscure which namespaces each file actually depends on. The wanted outcome is to trim them without changing behaviour.

This file opens with imports of SpringGame, DecksAndDungeons.StateMechine, DecksAndDungeons.GamePlay.Monsters and DecksAndDungeons.GamePlay.Monsters.Attack. As far as I can tell, nothing in the class references a type from those namespaces. The ones it does use stay: XNA framework, input and graphics, Utils, PlayerDir, Projectiles, MapScreen.RLayout and Particles. Leftover imports like these probably pile up as code moves between namespaces. The same pattern shows up in the status effect, HUD attack, projectile, tutorial, item component, boss data and pause screen files, so I'm cleaning them all in one sweep rather than file by file.

I'll only drop directives that the compiler or IDE reports as unused. I'm not reorganising or sorting the headers, so the change stays easy to review. The edge cases are extension methods and types with the same name in two namespaces, because removing a using there could silently change which one resolves or break the build. The real check is that the solution compiles cleanly with no new errors. Existing gameplay should behave exactly as before.